The ValvoNix button code is full of single-use temporaries. Colours are copied from the mold button through throwaway locals, and the paint logic stores the mouse position and client rectangle in variables it reads only once. This noise makes the control harder to read and maintain. The wanted outcome is a leaner version with exactly the same appearance and behaviour.

Right now the mold-copy block reads each FlatAppearance colour (BorderColor, CheckedBackColor, MouseDownBackColor, MouseOverBackColor) into a local Color and then assigns that local to our own FlatAppearance. In the painting path, Control.MousePosition goes into mousePosition before PointToClient, and ClientRectangle is copied into clientRect just to call Contains. None of these locals is used again, so they add lines without adding meaning. Color and Rectangle are value types and each getter is read exactly once, so assigning or calling directly gives the same values in the same order. It also stays inside the same try/catch around the mold copy.

I'll inline each temporary where it is used rather than introduce a helper to copy FlatAppearance. A helper would be the bigger restructuring, and this is a cleanup, not a redesign. The same kind of tidying is going into the sibling controls: mold Location/Size copies, the components null check, and unused manifest-name and rectangle locals. I'm keeping the scope consistent with those. Nothing else has to change. No test can see a behavioural difference here, but a check that the molded button still takes its border and hover colours from the mold would pin it down. So would a check that the pressed state (color 109, border 79) still applies only when the left button is held with the cursor inside the client rectangle.